The online wallpaper browser can only list remote wallpapers by type or by creation time, so a user who is looking for something specific, such as a name or a tag like "anime", has to scroll the whole catalogue. Users want a keyword search over the remote catalogue that matches a wallpaper's name or any of its tags. Results should come back paged and ordered by popularity, like the other listings.

The existing remote listings in this models class, such as GetPreviewWallpaperFromInternetByCreateTime, run on Task.Run over DataSourceHelper.OssDS.WallpaperModels. They filter, order, Skip(limitStart), Take(limitEnd - limitStart), and map each model into a Wallpaper with Title, Type, Category, GUID, MD5 and Extension. I'll add a keyword overload that follows the same shape so callers can page the same way. A string keyword keeps it distinct from the WallpaperType overloads. A match is the keyword appearing in Name or in any entry of Tags or WallpaperTags, and results are ordered by Hot descending. Reusing the cached OSS data rather than adding a server query keeps it consistent with the other listings.

For edge cases, Name, Tags, WallpaperTags and individual tags can be null, so each needs a guard, and a null keyword becomes an empty string. With an empty keyword, Contains matches every wallpaper, since every name (null ones default to an empty string) contains the empty string, so it effectively lists everything by heat. Matching uses plain Contains and is probably case-sensitive, which may need a look. A test should pin down tag-only matches, null fields not throwing, hot ordering, and the paging bounds. The search UI still needs to call this.